The theme-loading code casts the result of `assembly.GetManifestResourceStream` to `System.IO.Stream`. That call already returns a `Stream`, so the cast is redundant noise that analyzers flag. Remove these needless casts so the code reads cleanly and builds without those warnings. Behaviour must stay the same.

Twice in this file I take the embedded theme XML: I build the resource name from `nameSpace`, `themeFile` and ".xml", call `GetManifestResourceStream`, cast the result to `System.IO.Stream`, wrap it in an `XmlTextReader`, and pass that to `theme.GetThemeValues`. `GetManifestResourceStream` is declared to return `Stream`, so the cast converts nothing. It is only clutter. I drop it in both places and keep the declared type `System.IO.Stream` on the local. That keeps the resource lookup and the reader construction unchanged.

The same kind of redundant cast shows up elsewhere in this cleanup: a `ListViewItem` cast in a comparer and an `(IList)` cast on a new `ArrayList`. I am treating them all as one sweep.

A missing resource still comes back as null, and `XmlTextReader` handles that exactly as it did before, because the cast never changed it. No new test is needed. The existing theme-loading tests should still pass, showing the default theme values are read the same way.